The object inspector's GNSS position grid view model no longer builds against the current domain model. Several names and signatures in the GNSS domain types have changed: the occupation kind enum, the baseline flags, the DOP properties, and the helper that aggregates processing information from a kernel result. The grid has to compile again and show the same values as before. That means ephemeris type, ambiguity status, occupation kind, processing information and GDOP/HDOP/PDOP/VDOP. Without this, the components project cannot be built, and other inspector view models are being brought in line at the same time.

Right now GNSSPositionGridViewModel fills its lazy fields from the domain objects in three places. For a kernel result it calls GNSSKernelResultViewModel.AggregateProcessingInformation with ref arguments. For a setup it compares OccupationKind against Undefined. For a single GNSSPosition it checks GNSSBaselineFlags.RTK to pick predicted or broadcast ephemerides, checks GNSSBaselineFlags.Ambiguity to set AmbiguityStatus to Yes or No, and passes DOP, MinDOP and MaxDOP straight into GetDOPInfo once per DOPKind. Each of those uses depends on a domain shape that is no longer current, so the class fails to compile.

I want the smallest adaptation that keeps behaviour identical, and I do not want to reshape the view model. The aggregation helper now expects out parameters, so I pass the five locals as out. The locals are still initialised to null first. With out that initialisation is redundant but harmless, and the FastLazy<string> wrappers built from them stay the same. The enum members have new names: OccupationKind.Unknown, GNSSBaselineFlags.Rtk and GNSSBaselineFlags.AmbiguityResolved. I switch to those names and keep the same conditions. An RTK baseline still gets Predicted, everything else gets Broadcast, and the occupation kind still falls back to FastLazy.Empty when the kind is the "not set" value. I also bring in the Alrinor.Sprout.Dom.Features namespace, probably because something the class now relies on lives there.

The DOP values need more care. GetDOPInfo works with GNSSDOP, but the position's DOP, MinDOP and MaxDOP properties are apparently no longer typed that way. I could change GetDOPInfo's signature or add an overload. Instead I cast at the call site with `as GNSSDOP`, so GetDOPInfo and everything downstream of it stay untouched. The edge case is that `as` yields null when the runtime object is not a GNSSDOP. I still need to check that GetDOPInfo tolerates a null minimum or maximum, and ideally a null main value too, and returns an empty display instead of throwing. A hard cast would be louder, but it would crash the inspector for any position carrying a different DOP implementation. That is worse for a read-only grid.

I also mark the class partial. Another part of the class probably has to supply members the rest of the code expects, and I need to check that the other part declares the same modifiers and base list so the two halves agree. Sibling view models get matching treatment. NetworkAdjustmentResultNodeViewModel also becomes partial, other files move to new enum member names, and ambiguous names get fully qualified. So the grid is one piece of a wider alignment, and the project only builds once all of them are done.

The remaining question is whether the renames keep their meaning. I am assuming that Unknown means what Undefined meant, that Rtk is the same flag bit as RTK, and that AmbiguityResolved is the flag the old Ambiguity check was testing. If AmbiguityResolved is a different bit, the Yes/No column would silently change, so I want to confirm it against the enum definition.

A test should build a GNSSPosition with the RTK flag set and one without, and check for Predicted versus Broadcast ephemeris text. It should check Yes/No for AmbiguityStatus against the resolved flag, and check that a setup with the unknown occupation kind produces an empty value. For DOP, it should pin down that a position whose DOP values are GNSSDOP produces the same four values as before, and that a position with null or non-GNSSDOP values produces empty cells rather than an exception.